The validation and environment code is hard to follow because the same checks and settings sit behind several names, and many of those names misdescribe what they do. The site-scope page, the list-scope page and the edit-scope form each call the shared list validator and read the shared report settings under different names. A reader cannot tell which calls are the same check. Each check and each setting should go by one name that says what it does, and the redundant aliases should go. Validation results and page behaviour must stay exactly as they are now.

Today DoesPageContainValidData4 chooses its checks from pnlWebAppScope.Order and pnlWebAppScope.Label. It calls ListValidator under names such as CheckSiteIsOnline, CheckEnteredSiteURLisFarmURL, GetEnabledStatus, IsValidFullURL and CheckAuditingConifiguredStatusOFSiteCollection. AddControlValue restores saved state through AppEnvironment.objReportList, SiteURL and ScopeNew. Those three are only properties that pass through to the plain shared fields ReportType, ListUrl and Scope. The same thing happens elsewhere. The list-scope page calls isValidListURL, isWebURL, checkListView, getSearchWebPartExists and getAuditHistoryExists, and the edit-scope form calls CheckIsUnSelected and CheckParentNodeSelected.

Reading the three callers side by side, several of these old names appear to reach the same underlying check. CheckEnteredSiteURLisFarmURL, isValidListURL and CheckParentNodeSelected all take a URL and two Boolean flags and are used as the "does this resolve as a site" test. GetEnabledStatus and getSearchWebPartExists both gate the usage-style reports. I settle on one name per check: IsValidWebUrl, CheckForSiteUrl, IsUsageAnalysisEnabled, IsAuditEnabled, IsAuditConfigured, IsValidListUrl and IsValidLibraryUrl. Then every caller uses the same spelling. I still need to confirm in the validator itself that each old name really does map to the check I am assigning it. This matters most for IsValidFullURL becoming IsAuditEnabled, because the old name suggests a URL check rather than an audit one. I should not assume the mapping from the names alone.

For AppEnvironment, one option is to keep the old properties and mark them obsolete, but that preserves the confusion. The callers can simply read ReportType, ListUrl and Scope directly, since the aliases add nothing. So I drop objReportList, SiteURL and ScopeNew. The same reasoning removes the duplicate DataFolderPath, ReportPath, GetPermission and ValidateCurrentPage members, each of which repeats a sibling's body exactly. Two oddly named properties, JQdrQZ and another with an unclear generated-looking name, also wrap ReportType and ListUrl. Their purpose is unclear and I am not touching them here. Before removing anything, I need to search the whole project for other readers of the dropped names; the build will also catch any I miss.

The control flow has to stay identical. In this file the Select Case on Order, the follow-up site check guarded by DoesPageContainValidData4 = True, and the ElseIf branch for Order = 1 keep their structure, and only the callee names change. The audit branch still passes the trimmed box text to the first check and the untrimmed SiteUrlBox.Text plus the label to the second. I keep that asymmetry as it is so behaviour does not shift. In AddControlValue, the "All" sentinel still leaves the box unchanged, and scope matching still goes through UCase. The Enabled guards on each option are untouched.

Edge cases mostly come down to renames that silently alter arguments, so I am careful to keep every argument list and Boolean flag in the same order. Examples are the (False, True) pair on the site check and the (True, False) pair in the edit-scope form. The empty-string test on Scope also has to behave exactly as ScopeNew did. That should follow because the property only returned the field.

A test should pin down that, for each report label and scope order, DoesPageContainValidData4 returns the same result as before for a reachable site, an unreachable one, and a site without auditing configured. It should also check that loading a page with ReportType "site", a concrete ListUrl, "All", and each saved Scope value fills the URL box and selects the option as before, including when the option is disabled.